In the routine that restores persisted AP orders from a file, the ID that comes back from parsing each line is stored in a variable named as a trader ID, even though it identifies an order. The naming should match what the value is, so readers and future edits do not confuse order and trader IDs.

The loop reads lines until ReadLine returns null and wraps each line in a PersistentSplitter. It then calls APOrder.RestoreAPOrder, which returns an APOrderPersistentType and passes an ID out through a variable called apTraderID. Lines whose type is RestoreError are skipped. Otherwise, in the branch that creates a new order, that same ID goes to APOrder.RestoreNewAPOrder together with this and the splitter. The value comes from an APOrder restore and is used to build an APOrder, so it is probably the order's own ID, and the trader-flavoured name is misleading next to any real trader IDs nearby.

I am only renaming the local to apOrderID at its declaration, the out argument and the RestoreNewAPOrder call. The type, the calls and the control flow stay the same, so behaviour does not change and no test is needed beyond making sure it still compiles. I should still check the other branch, which handles existing orders, in case it uses the same name and needs the rename too.